Many game scripts are never run by the host: the burger and hot-dog bins and grills, the sandwich pieces, the Cube and Sphere customers, the coin pickup, the toffee, candy and coconut-water makers, the softy machine and the customer counters. Only the menu and the forty level scenes can be loaded, and none of them places these scripts. That leaves a large part of the game untested and unplayable. I want a scene named "burgerkitchen" that sets these scripts up with the objects, prefabs and inspector references they expect. It should let tests cook, assemble, serve and count customers through the host.

The scene builder only knows two kinds of scene. The lookup sends "menu" to Menu(), sends anything matching the leveltwo pattern (leveltwo, leveltwo2 up to leveltwo40) to Level(), and returns false for every other name. Any script that neither of those builds never gets an object, so its Start and Update never run. That covers bincontrol, cookingfood, movesnadwich, movetopping, praven, collectcoin, customergennew, customercoming, softyclick and the rest of that group.

I could hang these scripts onto the level scene, but that would change what the forty levels do, and the level tests depend on that. These scripts make up their own kitchen, so they get a separate scene with a third branch in the lookup. Inside it I reuse the builder's existing helpers: Obj, Art, Prefab, Add and Label. That keeps the kitchen consistent with how the menu and level are put together.

The order of building matters. The prefabs come first: bottom bun, top bun, patty, hot dog, the Cube and Sphere customers, the coins, toffee, candy and the three walking customers. The scene objects that name them in inspector fields can then be wired straight away. Each of the three bins (bunbin, humburger, hotdogbin) gets all four food prefabs. That is probably because bincontrol chooses what to spawn from the object's name rather than from which field is filled. The Cube and Sphere each carry children named with "order" and "ordertwo". praven most likely finds and shows those by name, so the names have to match exactly. The softy is different. softyclick holds the softy's transform, so I make the softy a prefab only after that field is set. I also give the machine an Animator, because softyclick probably drives it. Building the three walking customers is cleanest as a Select over their names, which means the file needs System.Linq.

Several objects exist only because scripts probably look them up by name: Levelcompletepromt, Levelfailedpromt, softymachineon, and the timer and counter labels. customergennew needs two Text references, one for customers left and one for time left, so those become labels and their Text components get assigned. custtext writes to a Text field that nothing ever assigns. It has to read its own Text component instead, or the scene fails as soon as it starts.

Two things in the host have to change to make the kitchen observable and repeatable. Cooking and burning show up only as a sprite tint, so the "show" output needs to print the colour whenever it is not white. The customers' orders are random. The test harness should reset UnityEngine.Random to a fresh source for each test, so that a kitchen test can replace it with dice that always roll the lowest value and make the Cube and Sphere order the burger.

The tests should pin down these behaviours:
- Clicking the bins places both buns, the patty at x 6 and the hot dog at x 7.
- The patty turns yellow, color (1, 1, 0), after six seconds on the grill.
- Clicking the cooked patty sets the cutting board to "fullbun" and the grill to "empty".
- The uncollected hot dog turns black four seconds later.
- Dragging the bottom bun carries the top bun and the patty to the same spot.
- The Cube appears at once with its order showing, and the Sphere appears after five seconds.
- The "customer left" count drops from 6 to 5 as the Sphere arrives, custtext reads "customer left7", and the time-left text changes.
- A toffee or candy dragged to the counter is taken and disappears.
- A served Cube leaves coins that a click collects.